The payment view model no longer builds: it imports the constants as a namespace and calls the alert popup with arguments the popup helper no longer accepts. The auto-pay prompt should build again and still show its message, "Not now" button and Continue result.

Today the file imports NORROVIO.Constants as a namespace. ShowAutoPayPopup calls PopupHelper.ValidateAlertPopup with buttonText, cancelText and headerImage, so Continue is passed as the cancel value and an information logo is shown. Elsewhere Constants is now aliased as a type, so a plain namespace import probably fails. I'll switch it to a static import, which still reaches any nested members. AlertMessages and PopupButtons are static classes in NORROVIO.Utilities, which is already imported. I still need to check that no nested type under Constants shares those names, since that would make the references ambiguous.

The helper's named parameters appear to be button1Text and command1Param now, and there seems to be no header image parameter. I'll keep NotNow as the button text and pass Continue as the value sent to AutoPayCommand. The add-vehicle page gets the same treatment. The popup will lose its header logo. A test should check that the popup opens with AutoPayMessage and InformationTitle, and that tapping the button sends "Continue" to AutoPayCommand. The command's handler still needs a look to confirm it compares against PopupButtons.Continue.